Two test classes each carry their own copy of the code that builds a rope frame (code, length, data, checksum) and sends it. They also each repeat the steps to open the search panel and connect to the first listed rope. The copies can drift apart. The tests should share one version of rope-frame sending and of first-rope connection, so that behaviour stays identical across tests.

Right now the first test class has a private RopeSends that builds the frame from the code, the data length, the data and a checksum byte from _gameMode.GetCheckSumByte. It sends the frame through BluetoothStandIn and then advances two frames. The other test class has a near-copy of the same helper, plus an inline copy of the connect sequence. That sequence is ShowSearchPanel, five frames, invoking onClick on the Button of the first child of DeviceListContentTransform, then running for 0.5 seconds. I'll make RopeSends internal static in the first class and let the second class call it as AppTests.RopeSends. Because a static method can't reach the _gameMode instance field, the checksum has to come from GameMode.Instance. That assumes GameMode.Instance is the same object the tests drive, which I should check.

For the connect sequence I'll add a static helper that takes the AppScene and goes through scene.GameMode and scene.Search. ScanAndConnect keeps its SetLanguage("en") call and then uses that helper. In the other file the duplicate RopeSends and the now-unused System.Linq and UnityEngine.UI usings go away. The existing assertions on totals and written frames should pass unchanged. They are what confirm the shared helpers behave like the old copies.